Saving a game fails when no save file exists yet. On a first save, or after the file has been deleted, opening it for writing throws, and nothing gets written. Saving should work whether or not the file already exists, and an existing file should still be overwritten from the start.

In getDataWriter, both branches open the file through storage.OpenFile with FileMode.Truncate. One branch uses getPNPFilename() when m_isPNP is set, and the other uses getFilename(). The doc comment states the problem itself: Truncate throws when the file is missing. A fresh install, or any state without a prior save, therefore cannot write. FileMode.Create does what is wanted. It creates the file when it is absent and empties it when it exists, so the overwrite behaviour stays the same. I could check FileExists and pick between CreateNew and Truncate, but that is more code that does the same thing, and it adds a window between the check and the open.

Both branches need the change, and the comment must be updated to match. A related spot in the load path now treats a saved token count of 0 by clearing m_pMillionTokens instead of nulling it. I still need to look at whether any null checks elsewhere relied on the old behaviour. Tests should save with no existing file in both PNP and normal modes. They should also overwrite a longer existing file and confirm no stale trailing bytes remain.